The chart library's helper calls go through an unclear static class, `tcwxo`, with method names like `hqdqd`. Color conversion is done through casts between `ColorRD` and `System.Drawing.Color`. Together these make the event marker disposal code and the `Color` property hard to read and maintain. I want these call sites to say plainly what they do, with no change in behavior.

In the event marker, disposal calls `tcwxo.hqdqd(m_Chart, ref tmpIndex)` when `onDispose` is set and `Index` is non-negative, then writes `tmpIndex` back to `Index`. Judging by the other call sites, this releases a renderer-side object keyed by that index and probably resets the index. The `Color` getter casts `m_colorRD` straight to `System.Drawing.Color`. Neither call site explains itself. I'll point the release at a descriptively named helper, `ChartExtensions.ReleaseRendererObject`, and read the color through an explicit `ToColor()` conversion instead of a cast.

The same renaming runs through the map, the 3D view image and the axis code, and `ColorToRD()` replaces the reverse casts. The new helpers have to keep the old semantics: the same conversion and the same by-ref index update. I'll leave the `onDispose && 0 <= Index` guard and the `Index` write-back exactly as they are. A test should pin down two things. The `Color` getter should still return `White` by default and round-trip a value set through the setter. Disposing a marker that has a non-negative `Index` should still release the object and update `Index` the same way as before.